Component parameters from XML are parsed with the machine's culture. On a German system, values like "1.5" for a float, "0.25" for a double, or "2,4.5" for a Vector2 come out wrong or fail. Parameters should parse the same way whatever the system locale.

Right now the parametrize path splits a Vector2 value on commas and calls float.Parse on each part with no culture. The scalar conversion goes through Convert.ChangeType(val, targetType), also with no culture. Both use CultureInfo.CurrentCulture. Under de-DE the decimal separator is a comma and the dot is a group separator, so "1.5" won't parse as one and a half. The XML format is fixed and uses dots, so parsing has to ignore the host locale.

I'll pass CultureInfo.InvariantCulture to both float.Parse calls and to the Convert.ChangeType call. That covers the bool, int, float and double strings too. Splitting Vector2 on ',' stays as it is, since the components themselves use dots. The NodeCamera branch builds its value from the inner node. Whether NodeCamera parses its distance attribute culture-safely probably needs a look.

The existing test should switch CurrentCulture to de-DE around parametrize and restore it in a finally block. It should then assert that true, 3, 1.5f, 0.25 and Vector2(2, 4.5) all come back exactly.